The tests that convert a dropped sample each repeat the same steps by hand: select the first row, click the convert button, dismiss dialogs and wait for the worker. The date-stamped output-name test should share one way of running a conversion instead of keeping its own copy.

Right now, the date/time output-name test sets up the conversion itself. It fetches `backgroundWorkerKD`, drops `Sample`, and selects row 0 of `dataGridViewInput`. Then, inside `Dialogs`, it clicks `buttonChange` and waits until the worker is idle and the button reads "変換" again. `MainJobTests` already has a private static `Convert(form, strOut)` and a `Grid(form)` accessor that do the same thing, and they also set `textBoxOut` first. Since they are private, other test classes cannot use them. I'll move both into `KDTestHelper` as protected members and delete the copies in `MainJobTests`. The thumbnail test can then use `Grid` instead of its own `Get<DataGridView>` lookup.

The shared `Convert` sets `textBoxOut.Text` to `strOut` before converting. In this test the assert just above already requires the box to equal `strOut`, so setting it again changes nothing. `Convert` also returns the joined dialog messages, but this test only checks the output file, so it can ignore that value. The test should still require exactly one file in `strOut` whose name matches `KD Sample_` followed by an 8-digit date, a hyphen, a 6-digit time and `.mp4`.